In the admin file manager, a folder or file whose name contains an apostrophe, such as "Tom's", breaks the page. After you create or open it, the page's script no longer runs, so the current directory and file fields are not updated. An unknown `job` value containing a quote breaks the error report the same way. Names with quotes should display and work like any other name.

The page builds its script by joining strings. It puts `strDIR`, `strFILE` and the `job` query value straight between single quotes: into the `innerHTML` and `.value` assignments, the `joberror`/`parent.joberror` calls, `jobfinish(escape(...))` and the `RefreshNode` lookup. An apostrophe in any of these ends the literal early. The rest of the statement then becomes a syntax error, and the whole `try` block fails. Escaping only the apostrophe by hand would leave backslashes and line breaks just as fragile. `HttpUtility.JavaScriptStringEncode` covers all of them and writes the quote as `\u0027`. For the two `innerHTML` targets I also want the name shown as text and not read as markup, so I apply `HtmlEncode` first and then the JS encoding. The `.value` assignments get only the JS encoding, because the hidden fields must keep the real path that later posts send back. `escape()` in `jobfinish` and `RefreshNode` works on the decoded runtime string, so encoding its literal should probably leave the node ids unchanged.

The test creates "Tom's" through `Tool_CreateDir`. It then posts from inside that folder and checks that `dirnowvar` is set to `'UploadFile/<dir>/Tom\u0027s'`. It also posts with `job=Tom's` and expects `joberror('Tom\u0027s')`.